The database access layer that the BusinessLogik code relies on is now called PrabordDB instead of ObdemexDB, but the business logic still imports and qualifies everything with the old name. As it stands, the code no longer lines up with the layer it calls, so the project cannot build against the current database component. All business logic that loads tank data, permissions and tour data should refer to the layer by its new name. Every query, column lookup and message write has to behave exactly as it does today.

Right now this file has `using ObdemexDB;` after its `System` using directives, and it still spells out `ObdemexDB.CWKLNG.NOWKT(...)` in full wherever it builds SQL or reads a column. The `EinzelTank` lookup uses that prefix for the SELECT on `EZT_VEID` and for each column read: `EZT_TANKNR`, the capacity fields, the measurement unit, the inch factor and `EZT_BEHAELTER_TYP`. After that it calls `DB_TANK_DATEN.GetTankDaten` with an empty second argument. The other BusinessLogik files follow the same pattern, including one call through `ObdemexDB.Instance.m_Nachrichtenverarbeitung.WriteSatzart120`.

The database component is now named PrabordDB, so every reference to the old name has to move to the new one. Nothing else should change. The SQL text, column names, quote doubling with `Replace("'", "''")` and the control flow around `aCursor.MoveFirst()` all stay as they are.

I remove the `using ObdemexDB;` line and keep the explicit qualification, so each call becomes `PrabordDB.CWKLNG.NOWKT(...)`. An obvious alternative is to swap the using directive for `using PrabordDB;` and drop the prefixes. I don't take that route, because code elsewhere calls `PrabordDB.Instance`, which suggests PrabordDB is probably a type rather than only a namespace, and a plain using directive would not import it. Keeping the full prefix also makes every dependency on the database layer easy to find, and it keeps the edit mechanical.

Dropping the using directive carries a risk. Anything in these files that resolved only through it, such as `CDbCursorSql`, `DB_EINZEL_TANK_DATEN` or the unqualified `CWKLNG.NOWKT("Q")` in the tank-data file, must still resolve some other way. That still needs a look at compile time, and I add a qualification wherever one fails. The same rename has to reach every file in BusinessLogik, not just the ones I touch first. A project-wide search for `ObdemexDB` should come back empty afterwards. The project references probably need to point at the renamed assembly as well.

A test should pin down that behavior is unchanged. Loading single-tank data for a given VEID should fill the same fields from the `EinzelTank` row. A VEID that contains a single quote should still be escaped and found. The tank lookup should still skip expired rows unless the customer type is Q. Permission loading and deletion for a driver should work as before. Changing the activity should still trigger `WriteSatzart120`. Finally, the build itself should succeed with no remaining reference to the old name.